The main form does not come up cleanly because the start-up code reads objects and tables that nothing has created yet. These include the rig control, the logger client (now a LogBridge.LogClient), the PSK reporter, the lookup, the macro button list, the sub-channel arrays and the distance units. Everything should exist before load reads it.

Form1_Load starts by wrapping txBuffer in a ResizeableControl and goes on to code that uses myrig, FENVIDEXLog, PSKReproter, OLookup and the per-channel and macro tables. As far as I can tell, nothing gives these fields a value before that point, so the first read probably finds Nothing. The field declaring the logger client also changes type to LogBridge.LogClient, so the instance I create has to be of that type, named "PSKExpressSE". I want all of them built in one place at the very top of the load handler. Field initializers are not an option for MacroButtons, because they run before InitializeComponent and btnMacro0 through btnMacro19 would still be Nothing. Keeping the rest beside it keeps the creation order in one spot. Assigning the WithEvents fields here also attaches their Handles clauses.

The sizes need care. New Boolean(7) and FrmSubChannel(7) give eight slots, and Int16(23) gives twenty-four. distCVT and distCVS pair index 0 with kilometres and 1 with miles at 0.621371. Order within MacroButtons matters because the shared MouseUp handler treats positions below 10 as bar 1 and the rest as bar 2. A test should load the form without an exception. It should also check that a click on btnMacro12 resolves to MacroIndex_sub plus its Tag, and that a distance shown in miles uses the second factor and label.